The workflow desktop form still refers to connection types by names that no longer match the single set used elsewhere. It sets the normal connection with CT_NORMAL and tests for offline with CT_OFFLINE, while related workflow and explorer code uses other spellings for the same states. The form should use the one shared vocabulary for normal and offline connections. Then it builds against the current connection type, and its offline check agrees with the rest of the client. Process and activity overviews opened while offline must still be forced offline.

Today this form uses the old connection names in four places. It configures _executionDC with BFConnectionType.CT_NORMAL, and the designer block sets workflowNavigator.ConnectionType to the fully qualified GALDALOR.BRIX.Basis.BFConnectionType.CT_NORMAL. Two handlers, one for the process overview and one for the activity overview, read _executionDC.ConnectionType, compare it with CT_OFFLINE, and set the PMProcessController's OfflineMode to ForceOffline on a match or ForceOnline otherwise. The form also imports GALDALOR.BRIX.Shared.PMU, which it probably no longer needs.

The problem is that the code spells the same states several ways. This form says CT_NORMAL and CT_OFFLINE. The workflow explorer controller says Connected and Disconnected. The offline checks in another class say ForceOffline. The explorer designer uses BFInvalid. The workflow explorer controller, the class with the ForceOffline checks and the explorer designer are moving to Direct, Offline and typeNone, so this form has to move too. I could keep the old names as obsolete aliases with the same underlying values, but that keeps the drift alive, and equality checks across classes would only stay correct as long as nobody gives an alias its own value. Moving every caller to one name is cleaner.

The mapping has to be exact. CT_NORMAL becomes Direct and CT_OFFLINE becomes Offline. If the offline comparison pointed at anything else, an offline session would quietly open overviews with ForceOnline. The designer assignment needs the same edit, in its fully qualified form, or the designer will reject the file. The workflow explorer controller derives its session id from RootActivityOID when the connection type is Offline, so the value set on the desktop controller has to line up with that check. I'll drop the unused PMU import while I'm here, once I've checked the build still resolves everything the form uses. Other callers of the old names in files I haven't touched still need a search.

A test should set the execution desktop controller to Offline, open both the process and activity overviews, and check that each controller's OfflineMode is ForceOffline. With Direct, both should be ForceOnline. It should also check that a freshly built form starts with Direct on both the desktop controller and the workflow navigator.